Several WinForms test classes each carry their own copy of the STA-thread runner and the find-control-by-name helper. The copies have drifted: some wait forever for the UI thread, one gives up after a timeout. One shared version should be used everywhere, so a hung form fails the test instead of stalling the run.

Today EditorsTests has a private OnSta that starts an STA thread, joins it with no limit and rethrows any captured exception through ExceptionDispatchInfo. It also has a private Find<T> that takes the first match from Controls.Find searched recursively. PriviRexTests has the same unbounded join. The utility form tests call the same logic OnStaThread. Only PriviRexJobsTests bounds the join, at 60000 ms, and throws a TimeoutException. So a modal dialog that never closes in EditorsTests would hang the whole run. That matters because ShowAndDo drives dialogs modally.

I am moving the bounded version into one internal static Ui class and pulling it in with a using static, so call sites such as OnSta(...) and Find<...>(...) stay unchanged. I prefer this to a base test class because xUnit classes here inherit nothing. The private copies must go, or they would shadow the shared version and keep the unbounded join. OnStaThread gets renamed at its call sites. A stuck job should now raise TimeoutException, and failures inside the body should still surface with their original stack.